Importing capturer-side data can crash outright when the incoming payload carries no student list at all, even though the log line right above already allows for that. Separately, the temporary extraction folder is not always cleaned up after an import. Both should be handled so a malformed or partial package is tolerated and leaves no leftover temp files.

In the first method, the log statement already guards with `infos.Students == null ? 0 : ...`, but the very next check reads `infos.Students.Count` directly. A payload with no students therefore throws a null reference instead of simply skipping the sync block. I'll add the same null check to that condition rather than normalising `Students` to an empty list, so I don't change what the object carries downstream.

In the import method, deletion of `tempPath` is copied into both the success path and the catch block. If I later add an early return, the folder can linger. Copy-paste cleanup like this is fragile. I'll move the single best-effort delete, still wrapped in its own swallow-all try/catch, into a finally. The catch then only logs and sets the failure result. Result messages stay the same. A test should cover an import with null `Students` producing no exception, and should check that `tempPath` is gone after both a successful import and a failing one.